Each of the SetButtonImages helpers builds two bitmaps for a checked-image toolbar button. Those bitmaps have meaningless names, such as bitmap0/bitmap1, bmp1/bmp2 and image1/image2. Nothing in the names says which one is the plain box shown when checked and which is the crossed-out box shown when unchecked, and the numbering even differs between copies. I want names that state each image's role, with the same names in every copy, and no change to how anything looks.

Right now this method makes two square bitmaps with IconHeight as the side. Both get a rectangle filled in the given colour. Only bitmap1 also gets a red diagonal line, drawn with a pen of width iconSize / 8 in integer division. At the end bitmap1 goes to b.Image and bitmap0 goes to b.ImageChecked. So bitmap0 is really the checked image and bitmap1 the unchecked one. You only learn that by reading the last two lines. One copy of the helper even has a comment calling its plain-box image the "toggled off" image and the crossed-out one the "toggled" image, which is the reverse of how they are assigned. That confusion is why I am renaming.

I'll rename them to checkedImage and uncheckedImage, based on where each image is assigned, and not on the drawing or the old numbers. Going by the drawing would just repeat the same muddle. The sibling copies of SetButtonImages get the same names, including their Graphics locals where those are numbered. I'm keeping this to a rename only: the drawing calls, colours, pen width and assignments stay exactly as they are. Merging the three copies into one helper would be neater, but that is a bigger change and not what this fix is for. Those stale toggle comments probably deserve a second look at some point. No behaviour changes here, so the only test I need is a check that b.Image still shows the crossed box and b.ImageChecked the plain one.